On the prompt-capable text box, setting PromptTextColor or ValueForeColor at runtime has no visible effect. The text keeps its old color until the prompt or value state changes. Setting either color should recolor the box immediately, whichever state it is in.

The setters for ValueForeColor and PromptTextColor only store the new value in _valueForeColor or _promptTextColor. The logic that picks ForeColor lives in UpdatePrompt, and nothing calls it from these setters. So a color change probably waits until the text is next set or cleared. I could compute ForeColor inline in each setter, but that would duplicate the decision about which state is showing. UpdatePrompt already makes that choice consistently, so both setters should just call it. One edge case is that setting the color of the inactive state should not disturb what is shown. Routing through UpdatePrompt should handle that, though I still need to check that it has no side effects such as firing ValueTextChanged.

The tests should pin both directions. With the prompt showing, setting PromptTextColor to red must make ForeColor red right away. After a value like "Ana" is entered, setting ValueForeColor to blue must make ForeColor blue right away.